Several coded settings on the 2300, 3500 and 4000 parameter pages have no option lists in the three UI languages (simplified Chinese, traditional Chinese, English). These are power-on mode, language selection, RS485 baud rate, parity and stop bits, each input's active type and active range, and the speed-adjust stable object and interface type. Without the lists, these fields cannot be shown or edited as choices the way the other coded settings are. Each needs a list with the right number of entries in every language. Wherever the real meaning of a code is known, the list should show it.

The module already holds option tables for coded settings. Each comes as a triple of string arrays with _C, _TW and _E suffixes, for example ClockType_E with "Mode 0" and "Mode 1". The pages bind combo boxes to these tables, and the selected index is probably the stored register value. Several 2300, 3500 and 4000 parameters have no such table yet, so they have no list to display. I want to add triples in the same form, next to the existing ones, so they fit into whatever language switch already chooses among the suffixes.

The hard part is the wording. For most of these parameters I only know the default, which is 0, and how many codes the field takes. Nothing tells me what the codes mean. Inventing names like "even/odd parity" or "English/Chinese" would show the operator labels that might be wrong. So I use neutral numbered labels in each language, such as 模式0, 校驗1, "Stop Bits 0" and "Range 3", and I put a comment above each triple saying the names are unknown. That way, anyone who later learns the real meanings can see what is missing.

The baud rate is the one exception. A comment in Initvalue_750 lists the codes: 0 is 9600, 1 is 14400, 2 is 19200, 3 is 38400 and 4 is 4800. The table follows that order exactly, with 4800 last and not sorted. The index has to match the code, and RS485_1 defaults to 4, which must show as 4800. The numbers are the same in every language, so all three arrays are identical. Both RS485 ports share the baud, parity and stop-bit tables, so I write one triple of each rather than one per port. The two 3500 tables serve every input n in the same way.

The entry counts matter more than the labels. Power-on mode, language, stop bits, input active type, stable object and interface type each get 2 entries. Parity gets 3, input active range gets 4 and baud rate gets 5. If a list is too short, a stored value past its end would likely leave the combo box with no selection or raise an error. I also need to keep the three language arrays of each triple the same length. The speed-adjust interface page also has GOV voltage and speed relay settings, which hints at what the two codes might be, but nothing maps code to meaning, so it stays "Type 0/1".

The page code for 2300, 3500 and 4000 probably still needs a look, to wire these tables to the right combo boxes and the language choice. Tests, like the page tests in the new ModulePagesTests class, should pin down two things. A register value chosen before a page opens should appear as the matching SelectedIndex, and a choice made on the page should be written back after it closes. For the baud rate in particular, a test should check that code 4 shows as "4800".